The Environment Control actions list stops at the rotation presets, so users cannot pick lighting scenes (decorative, privacy, reading, working) or an appliance mode from it. These actions should appear with translated labels in the Environment Control Actions category, so devices that support these modes can be driven from the grid.

The actions enum in the EnvironmentControl plug-in namespace ends its region with the rotation presets, the last being Rotate315, which is labelled "Rotate to -45°". Each member carries a Translate attribute with the "Environment Control Actions" context, and that is how the UI gets its label. I'll append DecorativeLight, PrivacyLight, ReadingLight, WorkingLight and ApplianceMode after Rotate315, inside the same region, each with a Translate label in that context. I'm appending them rather than putting them earlier so the existing members keep their implicit values. Those values are probably stored or sent to devices, and shifting them would break existing data.

Whatever maps an action to a device command probably has a switch or lookup over this enum, and that still needs a look so the new members are handled and don't fall into a default branch. A test should check that the existing members keep their values and that each new member resolves to its translated label.